Several helpers in the level loading and generation scripts store a value in a local variable only to return or pass it on straight away. The extra variables make the code noisier without adding meaning. The code should be tidied so intent is clearer, with no change in behaviour.

In LevelSaveLoader, readMainFile reads levelFilePath into a local lines array and then returns it. The production loading path computes arrsize from linesLevel.Length plus the floor of half of linesStages.Length, then uses it once to size allLines. In GeneratorTool, readFile has the same read-then-return pattern. In StageGenerator, spawnBooster assigns boosterPrefab to prefab and overwrites it at once with nextBoosterPrefab, so the first assignment is dead. I'll inline each of these: return File.ReadAllLines directly, put the size expression straight into the array allocation, and instantiate nextBoosterPrefab directly.

Behaviour must not change. The allLines size expression and the '\n'-only split, which leaves '\r' on lines, stay exactly as they are. This is a cleanup, not a fix. In spawnBooster, boosterPrefab was never used after being overwritten, so dropping it changes nothing. Whether boosterPrefab is still used elsewhere needs a look. A simple regression check is enough: loading a level from file and from production assets should give the same line arrays as before, and spawned boosters should still come from nextBoosterPrefab.